Difficulty in the bullet-pattern scripts, including the 2-stage three-way attack, is held as a bare integer and compared against -1, 0 and 2. Nothing says what those numbers mean, so tuning or adding a level is error-prone. Please make difficulty a named level everywhere it is read.

Right now m_difficult is an int. The switch in the three-way attack maps -1, 0 and 2 to different maxBulletCount, maxBulletCount2 and randRange values, and every other value falls through to the defaults. Inside the three-way loop, `m_difficult <= 0` gates a branch for the easy levels. The same magic numbers recur in the other pattern classes and in EnemyShoot. I'll give SEPatternBase a nested EPatternLevel enum, make m_difficult that type, and replace each literal with e_VeryEasy, e_Easy or e_Hard. Named int constants would also read better, but they would still let any integer through.

The catch is that some checks are ordered comparisons, such as `<= e_Easy` and `> e_VeryEasy`. So the enum's underlying values have to keep the old order: -1, 0, probably 1 for the unnamed normal level, then 2. Otherwise those branches silently change. Wherever m_difficult is assigned, probably from game settings, an explicit cast will need checking. A test should confirm that each level still yields the same bullet counts. It should also confirm that the `<= e_Easy` branch runs on very easy and easy only.